The rock-editing form reports unsaved changes that were never made. Cancelling the colour dialog, or answering No to the delete prompt, still marks the form as changed, so closing it asks about saving for no reason. Also, clicking outside a sub-item can crash the handler.

Right now, in the click handler, the loop over item.SubItems compares hit.SubItem.Tag without first checking whether hit.SubItem is null. A click that lands on no sub-item will therefore throw. Further down, btnSave.Enabled = true sits outside the block that applies the chosen colour, so it runs even when the colour dialog is cancelled. The delete handler has the same fault: the flag is set after the confirmation block, which includes the case where the user answers No. Since btnSave.Enabled is also the unsaved-changes flag that EditRock_FormClosing reads, both paths make the form look modified when nothing changed.

My plan is to keep using the button state as the flag and not add a separate dirty field. I will move the assignment inside the branches that actually change data: after the new colour is applied, and after the selected items are removed. I will also put a null guard on hit.SubItem. Tests should check three things. Cancelling the colour dialog and answering No to delete leave btnSave disabled. Closing after either one raises no save prompt. A click outside any sub-item does not throw.